The headless-browser test helper can only act on a page by running script in it. A test that "clicks" a button that way calls click() or sets values directly, so it passes even when a real user could not do the same thing: the element might not exist, be zero-sized, or sit under an overlay or dialog. We want tests able to click with the real mouse and type with the real keyboard, failing clearly when the target can't actually be reached, including elements inside a dialog's frame.

Today the helper has Open, Run, which evaluates an expression and hands back its value, and WaitFor. Everything a test does to the page goes through Run. Script events bypass hit-testing, so covered or invisible controls still respond. The DevTools protocol has Input.dispatchMouseEvent and Input.insertText, which go through the browser's real input path. I'll add a Click and a Type next to Run and reuse Run and Send rather than build a new channel.

For Click, the test passes an expression for the element. I run one script that scrolls it to the centre and measures its bounding rect. It asks elementFromPoint at the centre whether the element, or something inside it, is what the user would hit. The script answers either a reason string ('no element', 'not visible (0 x 0)', 'covered by' plus tag and id) or an [x, y] pair. Coordinates from getBoundingClientRect are relative to the element's own document, so for an element inside an iframe, such as a dialog's frame, I walk up frameElement and add each frame's rect plus its clientLeft/clientTop border. The walk continues until there is no parent frame. The covered check then runs only in the inner document, which is probably acceptable for now. If the answer isn't an array, Assert.True fails with the element and the reason. Otherwise I send mouseMoved, mousePressed and mouseReleased with the left button and clickCount 1.

Type focuses the element with Run and sends Input.insertText. That gives input events the way an IME or paste does. It does not give per-key keydown events, but that is enough for filling fields. The header comment at the top of the file should mention the two new helpers. A test should pin down that clicking a covered element fails with the covering element named, and that a button inside a frame actually fires when clicked.